When a player is given a new backup melee weapon, the unlock that gets recorded is for the melee weapon they currently hold, not the one they just received. The newly received weapon stays locked in the save data, for every player in local multiplayer. Picking up a backup melee weapon should unlock that weapon, with the same rules as today for which weapons qualify.

This method receives the new backup melee weapon as `type`, but its unlock block reads `Weapon_MeleeID`, which is the character's current melee weapon. As a result, the qualifying check (below 10), the index (ID minus 1) and the bounds test against `WeaponUnlocks_Melee.Count` all run against the wrong weapon. The player re-unlocks something they likely already have, and the weapon they actually picked up never gets flagged. The comment in the local multiplayer branch describes the same wrong intent ("current melee unlock"), so it needs to say "new backup melee unlock" as well.

The fix is to use `type` everywhere in that block: in the qualifying condition, in the per-player loop used when `Game.LocalMultiplayer` is set, and in the single-player branch that indexes `Game.Players[PlayerNo]`. The existing checks stay as they are: non-empty list, and index below `Count`. I'm not reassigning `Weapon_MeleeID` or moving the block, because the backup slot is a separate weapon and the primary shouldn't be touched. Neither check guards against an ID of 0, which would give index -1, so what callers pass for `type` still needs a look. A test should give a player a backup melee that differs from their held melee and check that only the backup's slot becomes true. It should do this both for one player and for all players in local multiplayer. It should also confirm that IDs of 10 or above change nothing.